The test comments cite job codes such as J21, J23 and J9. Nobody reading the tests can resolve these, and they tie the test descriptions to a numbering outside the code. The comments in MenuTests, and in the sibling test classes, should describe the behaviour in plain words instead.

MenuTests opens with a summary that labels its scope as J21 (tab 7's rename, sound and effect settings, help, story, terms, support and their links) and J23 (the debug room of a development build). Inside the test, a comment explains that ButtonDebug is inactive by citing J23 again. These codes mean nothing without an outside list. The words around them already say what is covered, so the codes only add noise. I am dropping the codes and keeping the descriptions as they are: the summary becomes "Tab 7: … and the debug room of a development build", and the inline comment becomes "no way into the debug room".

The same cleanup has to happen in the other test files. These are the tutorial, character, raid, shop and farm tests, whose summaries and cross-references ("as the farm shop buys them (J9)", "J16 clears it") cite codes too. Where a code points at another test's job, I describe that work instead, for example "a stage battle clears it". Only comments change, so test behaviour stays the same and nothing new needs to be tested.